The upgrade and cost code in GameManager uses local variable names that are confusing or misleading. In BuyGoldEarn the cost is held in "lastZuanShibould", and in BuyEarning the earning upgrade cost is called "lastZuanShi", the same name BuyGoldEarn uses for the player's coin balance. CalaculateCostCoin calls its tier multiplier "temppp". These names make the purchase checks hard to read and easy to misread when someone changes pricing. I'd like clearer local names that say what each value is, with no change to behaviour, costs or saved data.

BuyGoldEarn gets the next upgrade's price from CalaculateCostCoin using the "gold_level" pref. It stores that price in lastZuanShibould and the player's balance in lastZuanShi, compares them, and subtracts the price if the player can afford it. BuyEarning does the same for "earning_level", but there the price itself is named lastZuanShi. So one name means "balance" in one method and "cost" in the next. CalaculateCostCoin computes ceil(level/5), clamps it to between 1 and 100000 in temppp, and multiplies it by level² × 200. Its comment already calls this value a tier multiplier, so the name should match the comment.

The fix is a pure rename of locals. The cost variables become lastGoldShouldCost and lastEarningShouldCost, and temppp becomes tier. I'm leaving lastZuanShi as the balance name in BuyGoldEarn. It becomes unambiguous once BuyEarning stops reusing it. I'm also leaving ttt and the misspelled CalaculateCostCoin and SetModleInfo alone. Renaming those methods would ripple into callers, and ttt is returned on the very next line. I'm not touching the int overflow that the comment warns about, though it first happens at level 376 rather than around level 160. It's a real limit, but fixing it changes behaviour and belongs in separate work. The pref keys "gold_level" and "earning_level" must stay exactly as they are so saved progress still loads.

PlayerController and RankNum are getting the same kind of tidy-up, with names like direction, height, score, drawn and sorted, so this fits that pass. Because only local identifiers change, the compiler catches any missed reference. Behaviour should be identical. A useful check is that CalaculateCostCoin still returns 200 for level 1, 5000 for level 5 and 14400 for level 6. Buying with exactly enough coins should still succeed, and with one coin fewer it should still fail.